The test that checks every resource key looked up by the code and XAML is defined in App.xaml decides which keys are text by name prefix: anything starting with "str" or "msg" is assumed to belong to the language file and is skipped. That guess is fragile. A text key with another prefix gets reported as missing from App.xaml. A skin key that happens to start with "str" or "msg" is never checked at all. The test should exempt exactly the keys the language file defines, and nothing else.

Today the test loads App.xaml and maps each x:Key to its element name. It collects lookups from the .cs sources and from the XAML {DynamicResource …}/{StaticResource …} references. For the XAML references it drops keys the file defines locally and any key matching the regex "^(str|msg)". The intent is to ignore text resources, since those come from the language dictionary rather than the skin. The prefix is only a naming convention, though, and the test trusts it without checking. A mislabelled key slips through, and a correctly placed text key outside the convention fails the test for the wrong reason.

What actually separates text from skin is which dictionary defines the key. So I want to read the set of x:Key values from Languages/zh-CN.xaml the same way App.xaml is read. It needs only a HashSet of keys, with nulls filtered out. The XAML exemption then becomes membership in that set. Using zh-CN as the reference assumes it is the full or default language file. Other language files probably share the same keys, but that still needs a look. I am leaving the .cs lookup path alone. The doc comment should now say that text keys are the language file's keys, not keys with certain prefixes.

The test should pin down two things. A XAML reference to a key defined in the language file is not required in App.xaml, whatever its name. Any other unresolved key, even one starting with "str" or "msg", must be found in App.xaml.